Right now every Skywave reply that parses as a StatusReport with at least one ForwardMessage is reported as a send failure with a code and description, even when the message went through. A StatusReport with a ForwardMessage should count as a successful send. Only a Fault reply should be reported as a failure.

BuildResponse first deserializes the reply as a status report and reads status.ForwardMessage[0]. When that works, it always returns a formatted "Skywave 发送失败" string with forward.Status.Code and forward.Status.Description. The caller treats any non-empty string as a failure, so every well-formed StatusReport carrying a ForwardMessage is logged as a failed send. If ForwardMessage is empty or missing, the indexing throws, and the catch retries the reply as a Fault. Only that Fault path should produce error text.

The fix is to have the StatusReport branch return an empty string. I keep the [0] indexing, because its exception is what routes empty or missing ForwardMessage replies to the Fault parse. An alternative is to inspect forward.Status.Code and fail only on certain codes, but I don't know which codes mean failure, so I leave that out. The doc comment needs updating to say that only a Fault gives text. Tests should check three cases: a StatusReport with a ForwardMessage gives an empty string, a Fault gives non-empty text, and an unparseable reply gives an empty string.